Deleting an exam leaves its true/false questions behind in the database. The radio and checkbox questions and the results go away with it, but the true/false ones stay as orphaned rows. Deleting an exam should remove every question type that belongs to it.

Today the exam delete method in the Bll class calls questionRadioDal.deleteByExamId, questionCheckboxDal.deleteByExamId and resultsDal.deleteByExamId, and then examDal.delete(id). It returns only the exam's own delete count. True/false questions are never touched, so they outlive their exam. The class has no handle on the true/false data layer at all. I'll add a Dal.QuestionTfDal field next to the other DAL fields and call its deleteByExamId(id) with the other child deletes, before the exam row is removed.

This keeps the existing pattern. Children go first, then the parent, with no transaction, and the return value stays the exam delete count. I still need to confirm that QuestionTfDal exposes deleteByExamId with the same signature as the radio and checkbox ones. A test should delete an exam that has true/false questions and check that none remain for that exam id. It should also check that an exam with no true/false questions still deletes cleanly.